The web test class carries a test for how names and addresses are composed from a record's fields ("Ann Smith", "Smith, Ann", "Dr. Smith", address and locale lines). That is module and utility behaviour, not web behaviour, and it is the only thing that ties the web tests to the module library. It should sit with the other tests for the utility side, next to the group-record tests that use the same payer fields. The web tests should then cover only the web part. No assertion should be lost in the move.

Today `ComposedNamesAndAddressesTakeTheFieldsThePrefixNames` lives in `DataNetTests` beside the web client tests. It builds a `TableBasic` "Group" with name and Payer-prefixed address fields and turns it into a `ModuleData` with `FromTable`. It then checks `ComposeData.NameFull`, `NameFullReverse`, `NameFormal`, `Address` and `Locale`. After setting a title, a second address line and a country, it checks the formal name, the joined address and the CRLF-separated `AddFull` block. As far as I can tell this test is the only reason the file imports `DataNetModule`. Everything else in it works with `DataNetWeb`.

I'm adding tests for the group record: pulling it into a `Packet`, substituting it into a template and listing its tokens. Those tokens are `$PayerName` and `$PayerLocale`, which are built by the same composing. So the composing test belongs in that new utility test class, and the web file stays about the web. I could keep it where it is and put the group tests here as well. That would mix libraries in one class and leave the web tests depending on module internals, so I'll move it instead.

I'll copy the test over exactly as it is, with the same field values and the same expected strings. That includes the title replacing the first name in the formal name, the ", " join for the second address line, and the "\r\n" breaks with the full state name and country in `AddFull`. Then I'll delete it here along with the `using DataNetModule` line. Before I remove that import I still need to check that nothing else in this file uses a `DataNetModule` type. The `Library` import has to stay, because the remaining tests still use it.